Every routine drawing edit, such as adding a line primitive, adding text or borders, modifying text, moving, rotating or removing non-domain elements, and each undo and redo, writes a message at the information trace level. This floods the normal trace output with per-action chatter. These messages should appear only when debug-level tracing is turned on, so information-level logs stay readable.

Right now the add-line-primitive action calls TraceLibrary.WriteLine with HmTraceLevel.TraceInformation in DoActionBasic, RedoActionBasic and UndoActionBasic, logging "Adding line primitive.", "Redo add line primitive." and "Undo add line primitive.". Because every user edit and every undo or redo runs through these methods, information-level logs fill up with noise that only matters when debugging the undo stack. I will switch these calls to HmTraceLevel.Debug1 and keep the message text exactly as it is, so anyone grepping for these strings still finds them once debug tracing is enabled.

I could delete the trace calls, but they are useful when chasing undo/redo bugs, so demoting them is better. The change has to be applied consistently across the sibling drawing actions (text, border, modify text, text scale, rotate, update geometry, move, remove) and probably others, so no action is left logging at information level. The layer-definition lookup and the rest of each method stay untouched. A test could check that these messages are not emitted at the information level but are emitted at Debug1.